Hoops slide to fixed positions: the slide-in stops at a mirrored `end` distance, and the slide-out stops at a hard-coded 5.2 units on either side. On screens or layouts where those numbers are wrong, hoops stop too early or travel too far. Both movements should stop exactly at the intended destination for the current direction.

Today the slide-in coroutine moves a hoop toward `end` when `dir` is `EDir.Right` and toward `-end` when it is `EDir.Left`, then snaps it there and re-enables every collider in `AllCollider2Ds`. The slide-out coroutine ignores `end` and loops until x passes 5.2 or -5.2. So the two movements use different notions of where the edge is, and the exit point is a magic number that cannot follow the screen size or a per-hoop setting. The sign is also baked into each branch, which makes the left and right cases easy to get out of step.

I want each coroutine to compare against one `target` x value and let that value carry the direction's sign. That also covers the final snap in the slide-in, which becomes a plain set to `target`. Keeping a `dir ? end : -end` ternary everywhere would only spread the mirroring further. I still need to check that `target` holds the right signed value in both coroutines for both directions. The Right slide-in counts x down and the Right slide-out counts it up, so a wrong sign would make a loop exit at once or never end. A test should pin down that a hoop ends at `target` in all four cases and that the colliders come back on only after the slide-in completes.